The StopProviderTree test in ProviderWaitTests asserts two cases that no longer fit the helper's contract: a process id of -1 being rejected without starting taskkill, and a cleanup delegate returning null being treated as unverified. The test should cover only the behaviour the helper actually defines, so the suite builds and passes.

Right now the test loops over ids 0 and -1. For each it resets `started`, expects StopProviderTree to return false, and expects no taskkill process to have been launched. It also expects false when the cleanup delegate returns null. Both expectations belong to an older idea of the helper. Probably the cleanup result is now a plain exit code rather than a nullable one, and the pid guard is meant to cover only zero. So these checks either don't compile or pin down behaviour nobody relies on.

I could keep -1 and assert whatever the helper happens to do with it. That would fix undefined behaviour in place, so I'd rather drop it. The zero-id case stays as a single line, and it still resets `started` before the call so the null assertion means something. Everything else should stay as it is: the successful taskkill call with "/PID 42 /T /F", the zero budget, the already-exited provider, the failing tool returning 1, the budget running out at the end, and the provider still seen running. I still need to check the helper's signature to confirm a null cleanup result really can't be expressed.